Every test that builds family types has to set the "Nome do tipo" parameter (SYMBOL_NAME_PARAM) by hand, repeating each type's Name. A type's name parameter should follow its Name automatically, as it does in Revit, so fixtures stay short and cannot drift.

Right now, after `doc.Adicionar(new FamilySymbol { ... })`, the arrow tag types "→" and "←" also get `DefinirParametro("Nome do tipo", StorageType.String, BuiltInParameter.SYMBOL_NAME_PARAM).Set(seta)`. The same pattern appears for the Preferencias fittings and the Colunas tag types. The value passed is always the string already given as `Name`. The cause is that our FamilySymbol test double does not expose the built-in type-name parameter on its own, so every fixture copies it. A shared test helper would only hide that repetition. I would rather have the fake (probably FamilySymbol or Adicionar) answer SYMBOL_NAME_PARAM from `Name`, which matches Revit's behaviour, and then drop the manual call at every site.

One edge case is a symbol renamed after creation. The parameter should read the current Name, not a copy taken when the symbol was added. Any remaining fixture that still defines the parameter explicitly needs a look, in case it clashes with the built-in one. A test should check that a freshly added FamilySymbol reports its Name through SYMBOL_NAME_PARAM without any explicit definition. The existing view-detailing, preferences and column tests should keep passing unchanged.